When a search is sent to the open browser or PDF view, search text that contains characters such as +, ^, %, ~, parentheses, braces or square brackets is not typed as written. The keystroke sender treats those characters as modifiers or key codes, so the viewer gets a wrong search or the keys behave unexpectedly. The search should type exactly what the user entered, character for character, in whichever view receives it.

Today the search routine focuses the first available view, checked in order: browserMain, browserSecondary, pdfViewerMain, firstPdfViewer. It then calls SendKeys.SendWait three times: with Strings.Pk(), then with the raw SearchText, then with Strings.PL(). An existing comment already admits the problem. SendKeys gives +, ^, % and ~ a special meaning, and it does the same for braces and parentheses. So a query like "R1+R2" or "C(10)" turns into Shift or grouping instructions instead of plain text. Square brackets are also reserved by SendKeys, and the comment leaves them out.

The documented way to send these characters literally is to wrap each one in braces, for example {+} or {(}. I'll apply that once with a regex replacement over the character class +^%~(){}[] and the replacement "{$0}". The escaped string goes into a local computed before the branches, and all four branches send it. Escaping in one spot keeps the branches identical and avoids fixing only some of them. A single regex pass handles braces correctly, because each original brace becomes its own {{} or {}} and is never escaped twice. I leave Strings.Pk() and Strings.PL() alone because they are meant as key sequences. A test should check that each special character, a mix of them with ordinary text, and plain text all come out with only the reserved characters wrapped. If SearchText can be null, Regex.Replace would throw, so the caller probably needs a look.